Native errors raised while reading classifiedAs() on the domain model entity wrappers vanish silently. The other accessors turn them into managed exceptions, but this one returns a set anyway. Callers need the same error surfacing here, so failures are not masked.

Right now Domainmodel_InterfaceSpecification.classifiedAs() builds a non-owning OdDAI_SetOfOdDAIObjectId straight from the P/Invoke result and returns it. Nothing consults SWIGPendingException. The doc comment even admits this and contrasts it with the fill-style getter. So when the native side records an error, the caller gets a set that may be garbage. The exception then stays pending and probably surfaces later at some unrelated call. The fix is the check the other accessors already use: if SWIGPendingException.Pending, throw Retrieve(), placed right before returning. I could leave it as is and document it, but the mismatch is the bug.

The same omission exists in every classifiedAs() wrapper: Document, ProcessPlan, Verification, Observation, BreakdownVersion and more. Each gets the same check, and each comment that claims no check happens must go. Where the pointer is already captured in cPtr, I can check before constructing the wrapper. A test should force a native error during classifiedAs() and assert that a managed exception is thrown. It should also confirm that no pending exception is left behind for the next call.